This screen builds a return invoice ("DEVOLUÇÃO DE MERCADORIA") from an imported supplier NF-e. It still depends on the old zFerramentas helper library for its NF-e enums and the municipality-code type. We are dropping that library from the UI project, so this file has to stop using it. The note it creates must stay exactly the same: environment flag, destination identifier, IE indicator, municipality code, model, emission type, operation, freight mode, purpose and initial situation. These values get stored and later sent to SEFAZ, so any drift would break emission.

Right now the return-note initializer takes most of its codes from zFerramentas. The homologation flag compares nfeConfig.tpAmb with tpAmb.Homologacao. The destination comes from DestinoNF.InterEstadual or Interna. IndIEDest is IndicadorIE.ContribuinteICMS. The municipality is built with the TypeCodigoMunicipio(int) constructor. Modelo is the integer of Documento.NFe as a string. TipoEmissao, TipoOperacao, ModFrete, Finalidade and Situacao use TpEmis.teNormal, TipoOperacao.Saida, ModalidadeDoFrete.SemFrete, FinalidadeEmissao.feNFeDevolucao and SituacaoNFe.Digitacao. Most of these are cast to short or int and saved. What the rest of the system relies on is the numbers, not the enum types.

The cause is only the dependency. Once the `using zFerramentas` line goes, none of these names resolve. I'll move each one to the project's own NF-e enums: AmbienteNFe, IdentificadorDestinoOp, IndicadorIEDestinatario, TipoEmissaoNFe, OperacaoNota, ModalidadeFrete and FinalidadeNFe. I could add local aliases or a small shim with the old names, but that just keeps the old vocabulary around. Using the enums the other screens probably already use keeps the codebase consistent. The catch is that each replacement has to carry the same underlying value as the member it replaces. I need to check every pair rather than trust the names: homologation, interstate versus internal, contributor, normal emission, outgoing, no freight, and return.

Three spots are not a plain rename. TypeCodigoMunicipio is probably now built without the int constructor, so I'll set CodigoIBGE through an object initializer. I still need to confirm that this fills whatever the old constructor filled. For Modelo, the old code turned an enum integer into text. The new source is Enums.ModeloNotaFiscal.Nfe.GetDisplayShortName(), which only works if that display short name is exactly the same model string the old cast produced. If it returned a label like "NF-e" instead, the stored model would silently change. For Situacao I can't find an equivalent enum, so I'll write the literal 0, on the assumption that SituacaoNFe.Digitacao was 0. That assumption has to be checked against the old definition before I commit to it.

The interstate check itself doesn't change. It still compares the issuer UF's GetDisplayShortName() with EmitentePadrao.idEstado. Only the two values it picks between change, so a same-state supplier still gets the internal code. Other files in the UI project probably use zFerramentas in the same way. Those need the same sweep before the library reference can be removed from the project, otherwise the build still fails somewhere else.

A test should build the return note from a known procNFe twice, once from a supplier in the same state and once from another state. It should then check the saved numbers: Homolog against a homologation config, idDest for both cases, IndIEDest, TipoEmissao, TipoOperacao, ModFrete, Finalidade, Situacao equal to 0, the exact Modelo string, and the IBGE code that ends up in codCidade.